The payment-order form is hard to maintain because its key routines and values have meaningless short names. One routine computes the excess-stay amount, another loads the stored order's amount and currency, and a third shows an existing order and locks the form, yet nothing in their names says so. The variable holding the order date is named as if it were a stay date. Comments that explain the load order depend on these names. Give them descriptive names and keep the comments in step, with no change to what the form computes or shows.

Right now the form has three parameterless methods, vv, dd and hh, plus a TimeSpan field Dias2. vv reads ctlFechaOrden and ctlfechPerma and subtracts the stay date from the order date. If the stay field shows the bare mask "  /  /", it uses DateTime.Now instead. It rounds TotalDays with Convert.ToInt32, and for a non-negative count that number becomes the amount. dd reads a stored order and, when its IdTipoPago is "1856", recomputes the day count the same way and maps the stored currency onto ctlTipoMoneda. hh shows an existing order and locks the form, and it repeats the day calculation when the selected type is "M001" or "1856". Each of the three copies names the order date fechapermanencia1, right next to fechapermanencia for the stay date. That pair reads as two stay dates, which is the opposite of what the first one holds.

The problem is that these names carry no meaning. The load sequence depends on order: CargarDatos computes a fresh amount, dd overrides it from a stored order, and hh then shows the stored importe and locks the form. The comments describing that order are only as clear as the names they use. So I'm renaming vv to CalcularImporteDiasExceso, dd to CargarImporteOrdenExistente, hh to MostrarOrdenExistente and Dias2 to excesoPermanencia. Every local fechapermanencia1 becomes fechaOrden.

The code also suggests a bigger step. The date subtraction and rounding are copied three times, and Dias2 is a field even though each method only uses it locally. Pulling the calculation into one helper, or turning the field into a local, would be tidier. I'm holding back on both. This change should be a pure rename that is easy to verify, with no control flow moved. The field stays a field, only renamed, so anything else reading it keeps working. Merging the three copies can come later as its own step, once the names make the duplication obvious.

Comments must change along with the code. Several explain the call order by name: the constructor comment about filling ctlTP2 before Load, the Load comment about DOLARES being preselected, the note that ctlfechPerma must be set before CargarDatos because ctlFechaOrden's TextChanged runs vv, the comment after saving that mirrors how hh shows an order, and the TextChanged handler's note that vv only runs once the date parses. Each needs the new name, or it will point at something that no longer exists. The methods have no access modifier, so they are private, and their callers should all be in this class. I'll still search the project for vv, dd, hh and Dias2 in case a designer file or partial class refers to them. The event handlers keep their names, so designer wiring is unaffected.

The behavior to check is that nothing changes. The calls keep their places: the type-selection handler for "1856", the TextChanged handler after a successful parse that isn't the bare mask, the branch that sets ctlTramite and ctlMotivo, and the CargarDatos, CargarImporteOrdenExistente, MostrarOrdenExistente sequence in Load.

A regression check should confirm several things. An order dated 15/03 against a stay ending 10/03 still gives 5. A half day still rounds to the even number, so 4.5 gives 4 and 5.5 gives 6. An empty stay date still falls back to the current time. A negative count still leaves the amount's previous text and locks the field. Opening an existing "1856" order still shows the stored importe and currency, not a freshly computed one.